Each callback dispatcher in the ASF player and profile wrappers is released through two names: a Delete…Event helper that only forwards to the matching Free…Callback helper. The redundant forwarding layer makes the cleanup path harder to follow. Every release site should use one helper per callback type.

Today the DS error wrapper's three release paths all call Module1.DeleteDSErrorEvent and then Module1.delete. DeleteDSErrorEvent does nothing but call FreeASFPlayerDSErrorCallback, which casts to ASFPlayerDSErrorRef and frees it. The status wrapper uses DeleteASFPlayerStatusEvent and the profile-load wrapper uses DeleteASFProfileLoadEvent in the same way. Each is a one-line forwarder. I could keep the Delete names and drop the Free ones instead. The Free helpers are the ones that hold the real cast and call, so I keep those and remove the three Delete forwarders from Module1.

Every caller must switch in the same change or the build breaks. That means the three release paths in this file and the matching ones in the status and profile-load wrappers. The order stays the same: free the ref, then delete p. Where the path nulls _m_Dispatcher afterwards, it still does. Behaviour does not change, so a test only needs to confirm that the release paths free the dispatcher once and do not double-free after ClearReff followed by Dispose.